Random rewards from the PC list never hand out the last item in a category. The final arm item and the final skill can never be obtained, even when the random range picks the full span. Every item in these pools should be reachable.

In the arm and skill cases, I pick a random span with Random.Range(0, size), then call js.GetItem with Random.Range(start, start + span). Unity's integer Random.Range excludes the upper bound. The inner call therefore returns at most start + span - 1, and since span is at most size - 1, the last index in each block (start + size - 1) is never chosen. A span of 0 is worse. Random.Range(start, start) just returns start, which biases drops toward the first item. Making the inner upper bound start + span + 1 fixes this. Inner draws then run from start to start + span, so the full block up to start + size - 1 is reachable, and the span-0 case becomes a well-formed range.

I'm keeping the two-step draw and its skew toward low indices, because that weighting is probably intentional. The offsets, friendSize for skills and friendSize + skillSize for arms, stay the same. I'll check whether other PCtype cases use the same pattern. A test should confirm that across many draws the maximum index equals start + size - 1 and never goes past it.